Two behaviours that users rely on have no tests. The first is importing routes from a CSV file whose final route header has no points after it. The second is the return true track of an airway segment. Both should be covered so that a regression is caught. The trailing route must still be kept, with no points, rather than dropped. The return track must run from the segment's end back to its start.

No production code needs changing here. The goal is to pin down behaviour that is currently only assumed. For the CSV case I write a small routes file with two headers, "НГМ1 ПЕРВЫЙ" and "НГМ2 ВТОРОЙ". I put a point code and a coordinate line under the first and nothing after the second, then load it through Map.LoadFromCsv with CsvFileType.Routes. The test checks that the map is not null, that route codes come out as НГМ1 then НГМ2 in that order, and that the point counts are 1 and 0. This catches a reader that only flushes a route when the next header appears or when it meets a point, which would silently lose the last one. I write the file in UTF-8 with CRLF line endings and a trailing newline, because that is the realistic export shape.

For the airway segment I build two points at (55, 37) and (56, 38) and construct an AirwaySegment between them. I assert that ReturnTrueAzimuth equals Coordinate.ComputeAzimuth(b, a) to six decimal places. A return track computed as the direct track plus 180 would drift over a long great-circle leg. As a sanity bound, I also assert that the return track minus DirectTrueAzimuth lies between 179 and 181 degrees.